The Medicare Revenue Projection report (FIN343) fails when a facility name, the signed-in user's name, or the selected unit's name contains an apostrophe, such as "St. Mary's" or "O'Brien". These values go into report header formulas that are single-quoted Crystal string literals, so the stray quote breaks the formula and the report cannot be produced. The header should show these names exactly as entered, apostrophes included. Facilities and staff with such names cannot run the report today, and the sibling Medicare and payment aging reports need the same fix.

After binding `returnDS`, the method fills the header formula fields by setting each `FormulaFieldDefinition.Text` to a Crystal string literal: a single quote, the value, and a closing single quote. Report title and number are fixed literals. `fldFacilityName` takes `/Report/@FacilityName` from `objDoc`. `fldUser` takes `UserName` from the cached `SecurityContext`. `fldParameter1` takes the unit's `@OrgUnitName`. All three are joined in raw. If one holds an apostrophe, Crystal sees the literal close early, the rest of the text is invalid formula syntax, and the report fails instead of printing the name.

Crystal reads a doubled single quote inside a single-quoted literal as one quote. So I will call `.Replace("'", "''")` on each free-text value before it is wrapped. The lines already read like this, and the sibling reports FIN341, FIN342 and FIN321 get the same inline treatment, so every report builds its header the same way. A shared helper would cut the repetition. But it would be a new dependency across several report classes for a one-call expression, so I am leaving that for later. Switching the literals to double quotes only moves the trouble to names that contain a double quote. For the fixed title and report number literals there is nothing to do.

On edge cases: an empty name still gives a valid empty literal. A name with several apostrophes has each one doubled, because `Replace` handles every match. The `ToString()` calls on `FacilityName` and `UserName` stay before `Replace`, as they are now. If `SelectSingleNode` returns null, the code throws just as it does today; this change does not touch that. The other reports in this set should get the same quoting on their user-supplied header values, such as level-of-care text and payor names. Any other billing report that builds formula text the same way probably needs a look too.

A test should run FIN343 with a facility name, user name and unit name that each contain an apostrophe, and one with more than one. It should confirm the report loads without a formula error and that each header shows the original text with single apostrophes, not doubled ones. A plain name with no quotes should come out unchanged.